Source comments in the CAD conversion code, and in related converter and feature-flag code, carry internal issue-tracker references such as "(GRBIN-3113)" or "FLND-1663:". Anyone without access to that tracker cannot use these tags, and they clutter explanations that should stand on their own. Strip the ticket references from these comments and keep the explanatory wording. Behaviour must stay exactly the same. The goal is comments that read cleanly for anyone maintaining or reviewing the code.

The CAD converter has comments that mix real explanation with ticket IDs. The DGN export branch has one. The fallback to "Model" when a paper layout has no model-space content has one. So do the IsLayoutEmpty helper and GetCadPageSize, which is based on drawing extents. The ID adds nothing a reader can act on, while the rest of each comment explains why the code exists: for example, that DWG raster output is blank otherwise, and that viewports with ViewPortId <= 1 are paper-space boilerplate. I'm keeping all of that text word for word and dropping only the tag, along with the colon or parentheses around it, so each sentence still reads naturally.

I'm applying the same cleanup to the main converter file (the empty-file check, PDF-to-PNG, the reentrant ConvertFileToPdfImpl note, the CAD and image extension cases) and to the CAT436 flag's doc summary. That keeps the cleanup consistent instead of fixing one file and leaving the rest. I'm not touching the flag's name CAT436_BasicObjectsSupportWeb, because that identifier is referenced by code. Only comment text and documentation summaries change, so no code path, condition or string literal moves. There's nothing behavioural to test. A build, plus a quick grep for remaining ticket prefixes, is probably enough to confirm the sweep is complete.